The firmware version string that the tool reads from a connected 894D or 892C device over the serial port is not recognized when any part of the version has more than one digit, for example 1.10.2. Today such strings either fail to match or come out wrong, so the equipment type and version are not identified. Every part of the version should accept one or more digits, for all the 894D and 892C response formats the tool handles.

The parsing code looks at the received text, strComRecv, and checks which marker it contains: "894D-", "892C_", "892C-" or "892C2_". For each one it builds a Regex, sets euqip to TAS_LTE_894D or TAS_LTE_892C, and matches. The version part of the patterns is written as (\d)\.(\d)\.(\d)_D, so each part matches exactly one digit. The "892C-" branch already allows (\d+) in the last part but not in the first two. A version like 2.10.3 therefore fails: the match needs a dot right after one digit, and "_D" right after the last digit. When a multi-digit number sits right after the underscore, the lazy-free (.*) groups can't rescue the match, so it fails completely rather than giving partial numbers. In the cases where the last part is several digits and the pattern has a single (\d) there, the match fails as well.

The fix is to make each numeric group (\d+) in all four patterns. The groups and their order stay the same, so any code that reads match.Groups by index should keep working. I'd rather not loosen the groups to something like ([^.]+), because the versions are numeric and \d+ still makes sure junk is rejected. One thing worth a look: the greedy leading (.*) and the name group (.*) could swallow digits if the string has a similar pattern earlier, but the "_" and "_D" anchors limit this. Tests should check single-digit and multi-digit versions such as 1.2.3 and 10.12.103 in each of the four formats, and compare the values of the captured groups.